The share handler in the title scene still reads like leftover prototype code. The text that gets posted is held in a variable called `testString`, as if it were temporary debug output, and the star total is set to zero before being immediately overwritten by `CalcRank()`. Please clean this up so the code says plainly what it does. The share message and how it is sent to the Android side must not change.

Today the share handler declares `totalcearRank` as 0 and then assigns it the result of `CalcRank()` on the next line, so the initial zero is never used. It then builds the localized share message in a variable named `testString`. The English branch is chosen by `Define.IsEnglishLanguage()` and Japanese is the fallback. The message goes to `activity.Call("CallSocialIntent", ...)`, and the OK sound effect plays afterward. All of this works. The naming just suggests the message is a placeholder, which misleads anyone reading the share path.

The plan is to initialize `totalcearRank` directly from `CalcRank()` and rename `testString` to `shareText`. The rename covers its declaration, both branch assignments and the argument passed to `CallSocialIntent`. I'm deliberately leaving the misspelled `totalcearRank` alone, and I'm not pulling the repeated newline and store-URL pieces into a shared helper. Either would widen a pure readability change into something that needs more review. Both message literals, the debug log line, the Java method name and the audio call stay exactly as they are, so behavior is identical. The local is only used within this method, so nothing else in the project should need to change, though I'll compile to make sure the rename caught every use. A check worth keeping is that the string handed to `CallSocialIntent` for each language still matches the current text, including the star count and the market URL.